Generating seal watermarks leaks GDI+ resources and draws image watermarks in the wrong place. When the text watermark is drawn, the fonts tried while picking a size that fits, the final font and the brush are never released. The temporary bitmap built for an image watermark is never released either. Repeated seal generation therefore keeps accumulating handles. The image watermark is also positioned and sized from the canvas height alone, so on any non-square canvas it comes out misplaced and the wrong shape. I want these resources released once they are no longer needed, and the image watermark centred on the canvas at half its width and half its height.

In the text watermark routine, a loop walks through `fontSize` and creates a new "Arial Black" bold `Font` on each pass. It measures `content` and stops at the first size narrower than `width`. Each pass overwrites `drawFont` without disposing the previous font. After the loop, a `SolidBrush` with alpha 50 is created and `DrawString` is called. Neither the brush nor the surviving font is ever disposed. In `DrawWMImage`, a 32bpp ARGB `bmpTmp` is created and a `Graphics` draws `imgW` into its top-left quarter. The bitmap is made transparent on white and drawn onto `grap`. The `Graphics` is disposed, but the bitmap is not. The final `DrawImage` also uses `height / 4` and `height / 2` for the horizontal offset, the destination width and the source width. So on a non-square canvas, the image is placed and scaled by the wrong axis.

For the font loop, I dispose the previous `drawFont` at the top of each pass, guarded by a null check. `drawFont` is probably null before the loop; I still need to check how it is initialised. Whatever font the loop ends on is the one used for drawing. I dispose it after `DrawString`, together with the brush. I wrap `grapTmp` in a `using` because its lifetime is a single statement. I dispose `bmpTmp` after it has been drawn onto `grap`. `imgW` already lives inside a `using` and also gets an explicit `Dispose`. The extra call does no harm, so I leave it alone.

For the geometry, the destination rectangle becomes (`width / 4`, `height / 4`, `width / 2`, `height / 2`) and the source region becomes `width / 2` by `height / 2`. That matches the quarter of `bmpTmp` that `imgW` was drawn into, so source and destination line up again.

The same kind of cleanup is needed in the sibling seal image code. There, a measured image, the image attributes, the intermediate bitmaps and split bitmaps are also left undisposed, so I will handle those alongside this. A test should draw an image watermark on a clearly non-square canvas and check that it lands centred at (`width / 4`, `height / 4`) with size `width / 2` by `height / 2`. A second test should call the text and image watermark routines many times and check that the process GDI handle count stays flat.